In the schedule form, the local variable that holds the casted MDI parent form has an awkward, unclear name, `MDIMain_Renamed`, in two methods. It should get a short, readable name so the code is easier to follow. Behaviour must stay exactly the same.

Two places in this form cast `this.MdiParent` to `MDIMain` and store it in a local called `MDIMain_Renamed`. One is the method that disables `fraMain` and shows `Panel`; before showing `Panel` it disables `toolStrip`, `toolStrip1` and `menuStrip`. The other is `frmSch2_Load`, which calls `SetMenuItem("Part1")`. The suffix carries no meaning and clutters every use. I am renaming the local to `mdi` in both methods. It is short, it does not clash with the type name `MDIMain`, and it says what the value is.

This is a pure rename of method-local variables, so nothing outside these two methods is affected and no other file needs to change. The cast and the calls stay the same. I will leave the odd indentation before `SetMenuItem` alone to keep the change minimal. No new test is needed. Building the project and briefly opening the form to check that the menus still disable and the menu item is set is enough.